The server info bar entry reads the active loot and enabled module counts twice while building its text: once for the label and once for the highlight flag. If either value changes between the two reads, the text and the highlight can disagree, and any cost of computing the counts is paid twice on every refresh. Each refresh should read each count once, so the displayed number and its active state always match.

GetDtrParts builds the list of bar segments. For the loot and modules segments it uses ActiveLootDropCount and EnabledModuleCount in the interpolated string and again in the "> 0" check. These look like properties. If they are computed, perhaps by counting over a collection, each refresh walks that data twice per segment. Worse, the two reads can return different values, so "Loot 0" could show as active, or "Loot 2" as inactive. searchMatches is already taken once into a local at the top of the method, so I'll do the same here: read activeLoot and modules once, then use those locals for both the text and the flag.

I'll also add a using for System.Collections.Generic so the fully qualified List can become a plain List. The ZT fallback when no parts are enabled, and every other segment, stay as they are. A test should set a nonzero and a zero count for each segment and check that the number in the text and the active flag always agree. It should also check that with all toggles off the result is still the single "ZT" entry.